The code that collects the row nodes a table cell spans works, but it reads through opaque member names and its comment only repeats them. A maintainer cannot tell why some cells shift their row index. The logic should read in table terms, with no change in behaviour.

Today the method checks whether the cell's n7CEE equals Alignment2.n7235. If it does, it adds table.n7CEF to each row index before it casts entries of table.n7CF0 to ElementNode. For each of the cell's RowSpan rows starting at Row, it collects one node. The comment restates the names and does not explain them. From how the values are used, the check probably asks whether the cell sits in the table body, and the offset is the count of head rows, because body cells number their rows from the body's first row. Alignment2 is an alias for ContentLayout, so the constant can be written as ContentLayout.Body.

I keep the arithmetic and the loop exactly as they are and only give the cell's part, the table's row offset and its row list readable names. I rewrite the comment so it states the reason for the offset. The cell and table types need members under those names, and that still needs checking. A test should pin three cases. A body cell in a table with head rows returns nodes shifted by the head-row count. A non-body cell gets no shift. The count of nodes equals RowSpan.